In the encoder PC settings form, the local variables that load the saved encoder PC settings and read the machine's performance data have names that hide their purpose. The string holding the saved host is called "tmp". The rounded memory size and the clock speed are called m_Piece and m_Mod, which look like class fields but are not. The text buffer filled by the performance query is called strTmp. Anyone reading or changing this code has to work out what each one holds. I want clear names that say what each value is, with no change to how the form behaves.

SetProperty reads CParseEncoderPCInf.m_sEncodePC into a string named tmp. It splits the string on '.'. If there are four parts, it selects the address radio button and puts the string into inputIPAddress2. Otherwise it selects the name option and puts it into textBox_Host. Later, when m_sMemorySize is not "-", it divides the memory size by 1048576 and rounds the result into m_Piece, divides m_sClock by 1000 into m_Mod, and writes both to the memory and clock text boxes. The units are probably kilobytes to gigabytes and megahertz to gigahertz. Separately, the connection routine fills a StringBuilder named strTmp through ECMGetMachinePerformanceInfo and passes its text to ShowPerformanceInfo.

Nothing here is broken. The problem is readability. "tmp" and "strTmp" tell nothing. "m_Piece" and "m_Mod" are worse because the m_ prefix is how this class marks fields, such as m_TotalVisibleMemory and m_TotalClock. A reader can easily mistake them for state that outlives the method. The same kind of cleanup is being done in neighbouring forms, which swap names like LinRefOutMote and fileListSricter for names that say what the value is. So I rename the locals to host, memoryGB, clockGHz and processorName. The processorName choice is my reading of what the native call writes into the buffer, and I still need to check that against ShowPerformanceInfo. I keep the types, the 520-character capacity and every expression as they are. I also leave the fields alone, even though m_TotalVisibleMemory and m_TotalClock have their own naming quirks. Renaming fields would reach beyond this method and mix a pure local cleanup with a wider change.

Since the renames are local, the main risk is a collision. A field or property named host, memoryGB, clockGHz or processorName would now be shadowed inside these methods. I need to check the class for any such member before settling on the names. I also need to make sure every use of tmp in SetProperty is covered. That includes the Split call and both places the string is assigned to a control. I must not touch the unrelated tmp_m_PCAddress, tmp_m_Username and tmp_m_Password used for the connection call. The file should build with no new warnings.

The change should not alter behaviour, so a test should pin down what the form shows. A four-part dotted value must still land in inputIPAddress2 with textBox_Host disabled. Any other value must still land in textBox_Host. For a given memory size and clock string, customNumTex_Memory and customNumTex_Clock must show the same text as before. The performance string passed to ShowPerformanceInfo must be unchanged.